The form that drives the engraver connection has two naming mismatches that mislead readers. The connection-state field has a "b" prefix, as if it were a boolean, but it holds three values: disconnected, connecting and connected. Other fields follow the prefix convention, with _bSending a real boolean, so this one stands out. Also, the operate page control is created with a Name that does not match the field it is stored in. Please make both names describe what they hold, without changing how connecting, disconnecting or the button captions behave.

Today the connection state lives in an int called _bConnectStatus. The summary on it says 0 is disconnected, 1 means a connect was requested but not confirmed, and 2 is connected. buttonConnect_Click moves it from 0 to 1 when a device ID is non-zero and Connect returns a positive value, and from 2 to 0 on disconnect. The timer promotes 1 to 2 once IsConnected() is true, and drops 2 to 0 when the link is lost. UpdateLaunguage picks the button caption from the same three values, and the stop/cleanup path resets it to 0. The "b" prefix suggests a boolean, which sits badly next to _bSending, a real flag. A reader could easily assume a check like != 0 means "connected" when 1 actually means "still connecting".

The need is readability and correctness of intent, not behaviour. I'll rename the field to _nConnectStatus to match the numeric prefix convention and leave its type, initial value and all comparisons exactly as they are. I considered turning it into an enum, since the summary already names the three states. But that touches every comparison's meaning and the surrounding style. A pure rename keeps the logic byte-for-byte the same apart from the identifier, which is the lowest-risk fix. An enum can follow separately if wanted.

Every use has to move together, or the build breaks: the timer branch for states 1 and 2, the reset in the stop path next to _bSending and _cycleID, both branches of buttonConnect_Click, and the three caption branches in UpdateLaunguage. Because it is a private field, the compiler will catch any missed reference. It is probably worth a quick search for the old name in comments or other partial-class files anyway.

The second fix is the control's Name. The field is operatePage, but it is assigned Name "logOperatePage", which looks like a copy from a log page. I'll set it to "operatePage". Name matters if anything looks controls up by string, such as Controls.Find, designer serialization or resource keys. I still need to check that nothing relies on the old string. Location, Size and TabIndex stay as they are, with y = 96 still placing it under the 96-pixel panel1.

Testing should pin that behaviour is unchanged. The button should read btnConnect at start and btnConnecting after a successful Connect. It should switch to btnDisconnect after the timer sees IsConnected, and go back to btnConnect on a dropped link or a manual disconnect. Clicking while in state 1 should still do nothing. The operate page should report Name "operatePage".